Shift-clicking to select a range in the tree works for multi-select nodes, but ordinary devices under a server get no server/position bookkeeping during the walk. A shift-selection that starts or ends on a plain device therefore misbehaves. Range selection should treat ordinary devices the same way as multi-select nodes.

ShiftMultiselect walks the whole tree and remembers the index of the last server it passes in _currentServerIndex. When a node's NodeData is INodeMultiSelectTrue, it checks whether _lastSelected sits in the current collection and, if so, records _lastSelectedIndexServer and the related positions. A node whose data is only INodeDevice never enters that branch. So when the anchor or target of a shift-selection is an ordinary device, the server and position fields probably keep stale or default values, and the range comes out wrong.

The fix is to let INodeDevice nodes into the same branch. Within that branch, IndexOf is already taken in the collection that holds the node, which for devices is the server's child list, so the existing logic should carry over. The walk-order assumption that a server comes before its own devices matters equally for these nodes, so the summary comment and the inline note should say so. One thing I still need to check is whether some types implement both interfaces. That would not cause double processing, because the check is a single OR. Tests should cover a shift-range from a plain device to a multi-select node under the same server, a range across two servers, and a range between two plain devices. Each should check that the recorded server index and node indexes match the expected positions.